The worker card grids describe columns with an overgrown set of cell styles: ComboBox, SimpleText, TextBox, Label, Date, Normal and ReadOnly. Different presenters use different names for what is effectively the same kind of column. The style vocabulary should come down to two kinds, plain cells and dictionary-backed lookup cells, so that presenters are consistent and the grid logic is simpler.

In the bonus presenter, BonusType is declared as CellStyle.ComboBox with DictionarySourceDelegate. BonusMotiv, BonusReason and BonusSumm are declared as CellStyle.SimpleText. Other worker presenters use yet more variants for plain columns. They use ReadOnly, Label, Normal, and Date for date columns, even though the read-only flag is already a separate boolean argument. I am collapsing the enum so that any column with a source delegate becomes CellStyle.Dictionary and everything else becomes CellStyle.Ordinal. Here that means BonusType goes to Dictionary and the other three go to Ordinal, with captions, read-only flags and the delegate left as they are.

The enum and the grid code that interprets it also change. This presenter must move in step, or it stops compiling. One thing needs a look: columns that used to be Date. Those now become Ordinal, so the grid probably has to format dates from the property type. A test should check two things. Dictionary columns still render as lookups fed by the delegate. Ordinal columns display their values as before.